Two things about how the simulation treats a fully charged release and landings need fixing. A 7 s charge released while looking up currently becomes a critical dash, the same as a level or downward one, when it should be a critical rocket punch. A thrown punch should also say whether it is critical, so that tests and presentation can tell. Separately, the dive impact, the piledriver slam and the ragdoll's floor bounce fire on the cast's early contact ahead, above the floor. They should only land on the floor itself, because today they trigger in mid-air.

Right now `Release` checks `t >= CriticalTime` before anything that looks at pitch, so any release past the critical time becomes `StartCriticalDash`, even with the pitch above `UppercutPitch`. The rocket branch, which does look at pitch, is never reached for those releases. To fix this I make the critical-dash branch require `input.pitch <= UppercutPitch`. I also pass `t >= CriticalTime` into `StartRocket` so the rocket's `Punch` event carries a critical mark. I could move the rocket check above the dash check instead. I prefer keeping the order and adding the pitch guard, because that leaves the dash's priority over the floor-hop, dive and air kick as it is, and the doc comment on `Release` only needs a small update.

The landing problem has a different cause. The dive tick, the piledriver tick and the limp tick all use `FloorHit()`, which probably reads the cast's contact and its normal. That contact is reported from ahead of the body, so a downward cast that meets the floor early counts as a landing while the body is still above it. The positions from `FloorSpot()` and the piledriver drop fraction are then taken one step too soon. So in those three places I gate on `env.groundSupport`, which is the floor actually bearing him.

The limp bounce needs one more thought. It used `!floorPrev` as a rising-edge guard, so it fired once per landing. With `groundSupport` I drop that guard and keep `vel.z < -SurfaceTouchMinSpeed`. `LimpTouch` turns the fall upward, so on the next tick the velocity test fails and the bounce still happens only once. The wall touch keeps its `WallHit()` and `!wallPrev` check, because the wall is not part of this change.

For the tests, the release table needs the critical mark in its string. The existing 7 s row becomes "PunchThrown:2*". A new row charges 421 ticks at pitch 0.6, not airborne, and expects "PunchThrown:3^*" and invulnerability. The row at 415 ticks still expects a plain punch.

For the ragdoll-impact test, contact with an upward normal stays on the whole time, and I toggle `groundSupport` in place of contact. That proves the bounce waits for support. For the dive, with contact on and an upward normal, one tick must produce no `DiveImpact`, and turning on `groundSupport` must then produce exactly one. I give the piledriver the same check: after the grab throw, I go airborne with contact on and run 120 ticks expecting no `PiledriverImpact`, then turn on support and expect one. Other code that still calls `FloorHit()` probably needs a look for the same early-contact issue, but I leave it alone here.